The retention-policy helpers in the SnapDrive.Nsf.Core code carry some needless clutter. Several LINQ chains run an identity projection, mapping each item to itself, before filtering or flattening, which adds noise and a pointless extra iterator. A public method's parameter is misspelled as "relationshipStatuList". One return type is written with a fully qualified namespace when the short name is already in use elsewhere in the same file. I want this cleaned up so the code reads clearly and the spelling is correct, with no change in behavior for callers or in the validation and error paths.

Several places in this file filter collections with an extra step first. Request validation checks request.RetentionPolicyRules for a rule with an empty SnapLabel, and in one method also an empty NumberOfSnapsToKeep. GenerateRelationshipRetentionPolicyRuleInfo picks the policy rules whose SnapMirrorPolicy matches the relationship's policy name, comparing without regard to case. The rule-existence check looks for a rule in policy.Value by SnapLabel. Each of these calls Select(x => x) before Where. That identity projection does nothing except wrap the sequence in one more iterator, and it makes a reader stop and look for a transformation that isn't there.

The fix is to drop the Select and call Where straight on the source. Where on any IEnumerable gives the same elements in the same order, so the Count() > 0 checks, the ToArray() result and the lazily evaluated ruleInPolicy all behave exactly as before. I could go further and replace Where(...).Count() > 0 with Any(...), or Count() == 0 with a negation of Any(). That would be a small improvement in intent and would stop early, but I'm keeping this pass to removing noise so the predicates and conditions stay easy to compare with what was there. Any() is worth a separate look.

GetRetentionPolicyFromRelationship flattens with SelectMany, and each inner sequence is again put through an identity Select inside a statement lambda. SelectMany(ruleInfo => ruleInfo.RetentionPolicyRules) gives the same flattened sequence. The local variable there is already declared as IEnumerable<RetentionPolicyRule>, so the short name resolves in this file. That means I can shorten the return type from SnapDrive.Nsf.Interfaces.RetentionPolicyRule to RetentionPolicyRule. I should confirm that no other RetentionPolicyRule type in scope makes the short name ambiguous. The local declaration compiling today suggests it isn't ambiguous, but it is worth a glance.

One edge case is null handling. If any RetentionPolicyRules array inside RelationshipRetentionPolicyRuleInfo is null, the old code threw from Select on null while the sequence was being enumerated. The new code throws from SelectMany when it reaches that element during enumeration. Either way it is an exception thrown lazily, in the caller, so the failure mode doesn't really change. The same holds for the Where calls: the sources are already null-checked, or guarded by the earlier null and Count() == 0 tests on RetentionPolicyRules. In the generator the guard is the PolicyRules != null branch.

The parameter rename from relationshipStatuList to relationshipStatusList touches the XML doc param tag and both foreach loops in the method. C# callers that pass the argument by position are unaffected. Any caller that uses the named-argument form with the old spelling would break, so I'll search the solution for "relationshipStatuList:" before making the change. The method is public static, so external consumers are possible, but named-argument use of this parameter is probably rare.

Tests should pin down that behavior is unchanged. Validation should still throw NsfException with NO_SNAPMIRROR_RETENTIONRULE when the rules are null, empty, or contain a rule with an empty SnapLabel, and for the first method also an empty NumberOfSnapsToKeep. The generator should still assign only the rules whose policy name matches case-insensitively, and should keep the order of the input relationships. GetRetentionPolicyFromRelationship should return every rule from every relationship, flattened in order.